The deposit entry screen has several gaps. Picking a deposit in the account search box does not open that deposit. It only copies details into the old-account field. The interest account number lookup has no list to choose from. When a saved deposit is reopened, its interest payout account and its receipt rows are not shown. Choosing the Solo operative type also blocks adding even the first member. Operators need the search to open the chosen deposit, and saved deposits to reload completely. A Solo account should still take exactly one member.

Right now `lueGIAccountNo_EditValueChanged` sets `IsOldAccountChange`, the same flag the old-account lookup uses. On leave it calls `GetDepositTypeAndMemberNo` into `txtGIOldAccountNo` and throws the rest into new `TextEdit` instances. So the account search is wired like a copy of the renewal old-account handler, and the two lookups also share one flag. I want the search box to have its own flag. The partial class now declares `IsGIAccountChange` and `IsIntAccountChange` for this. On leave, the handler should look up the deposit's voucher series and number and show that voucher. I'll join `[13001_DepositGeneralDetails]` to `[10001_TransIDDetails]` on `TransId`, filter by `AccountNo` with a parameter, set `VSeries` and `txtVSeries`, and call `ShowVoucher` with the `VNumber`. Reusing `ShowVoucher` keeps a single path for loading a voucher, so I don't need a second loader that only fills some fields.

The search handler has to stay quiet in several cases. It should do nothing while `check` is set, when nothing changed, when the value is "-1", and during `IsUpdate`. That last case stops an edit in progress from being replaced by another deposit. If the query returns no rows, the screen stays as it is. The lookup also needs data: neither `lueGIAccountNo` nor `lueIntAccountNo` is bound at load. I'll bind both with `LoadAccountDetailsGridWithMemberNo` next to the other master lookups. I'll also reset both to "-1" in `Clear` so stale selections don't survive into a new entry.

Retrieval has two holes. `RetriveDepositIntPayDetails` receives `lueIntAccountType` plus `lue`, and it is unclear which control `lue` is meant to be. The interest account number never gets filled. I'll pass a parameterised read of `[13001_DepositInterestPayableDetails]` for the `TransId`, with `lueIntAccountNo` as the target. This follows how `RetriveDepositPaidDetails` already gets its table. Receipts are never reloaded at all. I'll add `RetrivePaymentDetails` with `[10001_PaymentDetails]` ordered by `BodySerialNo` into `gViewReceipts`/`gridReceipts`. The receipts grid's account column is being renamed to `AI`, so the retrieve side has to fill that field name; I still need to check it does. `lueIntAccountNo` also goes into `lstC` so it is enabled and disabled along with the other header controls.

The Solo problem comes from `lueOperativeType_EditValueChanged`. For Solo it sets `AllowAddRows` to False unconditionally, so a fresh Solo deposit can never get its one member row. I'll make it False only when Solo is selected and `gviewDeposit.DataRowCount > 0`. The new-entry path will set `AllowAddRows` back to True, so a previous Solo record doesn't leave the grid locked. This handler only runs when the operative type changes, so after the first member is typed the grid can still accept more rows. I'll catch that in `GIValidation` with the "Solo accounts have one member only" message rather than toggling the grid on every row change.

Validation gets a few other additions in the same pass. Receipt rows must have an account and a positive amount. Transfer rows must have an account number, a customer and an amount. Saving also checks the date lock. None of these affect this file's handlers directly, but they share the screen.

Tests should cover these behaviours:
- A new Solo deposit accepts one member and rejects a second on save.
- Reopening a saved deposit shows its interest account number and its receipt rows in body order.
- Picking an account in the search box loads that deposit's voucher, while "-1" or update mode does nothing.
- `Clear` leaves both account lookups at "-1".